The Windows service entry point no longer fits the reworked update server control. It still builds the control from the service object and shuts it down piece by piece. The upload manager is never made reachable to clients. The service should start for the product it was built for, expose the upload manager at the endpoint set in the program's configuration file, and shut down cleanly. For debugging, the same service should also be able to run in a plain console window and stop when Enter is pressed.

Right now `OnStart` passes `this` to `UpdateServerControl`. `OnStop` calls `ShutdownUploadManager`, `WriteGroupInformation` and `WriteSettings` one after another, all inside a try that swallows exceptions. The control now takes a product, an upload manager and an `IFileSystem`, and it refuses to start when the product is `Oem.UNSPECIFIC`.

I'll read the product name from this assembly's `AssemblyProductAttribute` and map it with `GetProduct()`. If the attribute is missing, it falls back to `UNSPECIFIC`, so the control logs its error instead of the service crashing. The upload manager comes from `UploadManagerFactory.Create()`, which sets up the directories it needs. Our class is named `UpdateServer`, which clashes with the `SolneDor.UpdateServer` namespace, so the upload manager type has to be written fully qualified. I'll leave the control's second constructor argument null. I still need to confirm the control copes with that.

The service itself should own the upload manager's lifetime. So I'll host the same instance in a `WebServiceHost`, taking the endpoint from configuration, and open it in `OnStart`. The host opens before `LoadConfiguration`. If loading fails, `Stop()` runs `OnStop`, and that needs to close the host too. I'll close it with `?.` after calling the control's single `Shutdown()`, rather than keep the three separate calls here. The control now derives from `MarshalByRefObject` with an infinite lease, which fits it being published for the service's whole lifetime.

For the console mode, one internal method will call `OnStart`, print the port, wait on `Console.ReadLine`, and then call `OnStop`. When input ends, `ReadLine` returns null, and the method still moves on to stop. Tests should cover the product fallback when the attribute is absent. They should also check that a failed configuration load still closes the host and shuts the control down.